There are two bugs in status effect handling. When an entity has no status-effect list yet, adding a new effect tries to add to an unresolved, default list, so the effect is never stored or goes wrong. Also, on respawn, effects flagged to be removed on respawn are sometimes skipped. All flagged effects should be cleared reliably.

In the add path, when no existing effect matches, the code calls statusEffectsList.Add and then Apply. But statusEffectsList comes from an earlier resolve that can fail, and the existing comment admits the list is default in that case. So an entity whose ActiveStatusEffects was never allocated cannot hold its first effect. I'll try frame.TryResolveList again right before adding. If that fails, I allocate with frame.AllocateList<RuntimeStatusEffect>(), assign it to ActiveStatusEffects, and resolve it. Then Add works on a real list. Allocating lazily here is the natural spot, and it avoids allocating for entities that never get effects.

In the event notification loop, RemoveStatusEffect by NameId runs while the loop iterates forward. A removal shifts the next entry into index i, and the increment then skips it. Two consecutive remove-on-respawn effects show the bug. Iterating from Count - 1 down to 0 means removals only shift entries already visited. This holds as long as RemoveStatusEffect removes the current entry or ones at higher indices. If it can remove several entries sharing a name, that still needs a look. Tests should cover the first effect added to a fresh entity and adjacent remove-on-respawn effects all being cleared.